Imports of sales orders, and of other transactions parsed the same way, lose line amounts when the app runs under a culture whose decimal separator is a comma. The qbXML values for Quantity, Rate and Amount, in both plain lines and group lines, use a period. On such machines they either fail to parse, which silently leaves the field empty, or parse with the wrong magnitude. The same file should give the same numbers on every machine. Numeric line fields read from qbXML need to parse the same way whatever the user's regional settings are.

Right now the sales order reader walks each line node and, for Quantity, Rate and Amount, calls Convert.ToDecimal(SubSubNode.InnerText) with no format provider. The group branch does the same for GroupQuantity, and for the nested GroupLineQuantity, GroupLineRate and GroupLineAmount through node1.InnerText. Each call sits inside a try with an empty catch. The comment next to Quantity says this on purpose: a bad value leaves the slot null instead of stopping the import. The comment also says that parsing follows the current culture's decimal separator.

That last point is the cause. qbXML writes decimals with a period. Under a comma-decimal culture such as de-DE, "12.50" is either rejected, so the empty catch swallows it and the slot stays null, or the period is read as a group separator and the value comes out many times too large. Neither problem shows up as an error. The result is empty or inflated quantities and amounts, and it depends on the machine.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call that reads qbXML text. I am keeping Convert.ToDecimal and the try/catch as they are, so the "unparseable leaves null" behaviour stays the same and only the separator rule changes. I considered setting Thread.CurrentThread.CurrentCulture to invariant around the import. That would also change how dates and strings are formatted for the UI and anything else running on that thread, so I won't do it. Switching to decimal.TryParse with NumberStyles would be tidier, but it would change how odd inputs such as whitespace or exponents are handled and would mean reworking every block. The smallest and most consistent step is to add the provider argument. I am also updating the comment so it says "invariant culture's decimal separator" and matches the code.

Some edge cases. The invariant culture treats a comma as a thousands separator, so a value like "1,234.5" still parses. Negative amounts with a leading minus parse as they did before. Empty inner text still throws and stays null, as it does today. On machines that already use a period separator, nothing changes, because the invariant rules agree with theirs for these inputs.

The same pattern is copied across the other transaction readers: the SOlist reader, the iIF reader, the coll reader and probably others. Each has the same Quantity, Rate, Amount and group-line conversions, so I am applying the same argument to all of them. Fixing only sales orders would leave invoices and the rest still tied to the user's culture. Any remaining Convert.ToDecimal or Convert.ToDouble calls on qbXML text in the project probably need the same treatment, so I will search for them rather than assume these are the only ones. Date parsing that follows strSetting is a separate matter and I am not touching it here.

A test should set CurrentCulture to a comma-decimal culture, feed a sales order response whose plain lines and group lines hold values like "2.5", "10.75" and "26.88", and check that Quantity, Rate, Amount and their group and group-line counterparts contain exactly those decimals. A second case should check that a non-numeric Quantity still leaves its slot null without throwing. Running the same test under en-US should give identical results.